The low-power decay search warning misses tracks whose longitudinal and transverse RMS slopes are both exactly 0.02. Such tracks should be flagged like those below the threshold, so the limit is inclusive. Tracks with either slope at -1, meaning not measured, should still be skipped.

When trk.DECAYSEARCH is "LOWP", the check adds an Error for the track only if RMSSLOPEL and RMSSLOPET are both strictly below 0.02 and neither is -1. A track sitting exactly on 0.02 for both slopes therefore slips through, even though the threshold is meant to include that value. The fix is to switch both comparisons to less-than-or-equal and leave the -1 exclusion alone. I also need to reword the comment from "under 0.02" to "at most 0.02" so it states the inclusive bound. Its examples (0.01 with 0.015 warns, 0.01 with -1 does not) stay correct.

One edge case to keep in mind is that -1 is already under 0.02, so the separate not-measured guard still has to hold under the looser bound. Tests should pin down that 0.02/0.02 now warns. They should also confirm that 0.02/0.021 does not, that 0.02/-1 does not, and that 0.01/0.015 still does. Any documentation or messages elsewhere that describe the threshold probably need the same wording change and still need a look.